The three merge-field helper methods in the email dialog each declare a result variable, set it to an empty string, overwrite it with the converter's output and then return it. That extra step is noise that hides what each helper does. They should hand back the converter's result directly, behaving exactly as before, so the code is easier to read and maintain.

ConvertMergeFieldHtml, ConvertMergeFieldText and ConvertMergeField all follow one pattern. Each declares retVal as an empty string, builds a ConvertMergeField instance, assigns the result of ConvertMergeFieldToValue to retVal and returns it. The empty-string start is always overwritten before it is read, so it never reaches a caller. If ConvertMergeFieldToValue throws, the exception escapes either way. Returning the call's result directly therefore changes nothing at runtime, including a null coming back from the converter. The arguments stay the same: the content, the three keys, this.m_StrResMgr, and "HTML", "TEXT" or the mode passed in.

The near-duplication invites a bigger change, such as having the HTML and TEXT helpers call the general ConvertMergeField method, or keeping one shared converter instance. I am holding back on that. Routing through the general method saves little, and sharing an instance assumes ConvertMergeField has no per-call state, which I have not checked. I keep the edit to the three method bodies, so signatures and callers need no updates. No new test is needed. Existing coverage, if there is any, should still show that each helper returns the converter's output unchanged for its mode.